Error codes are lost when a task fails with a known error message that carries extra text, such as a path, a printer name or a wrapped exception prefix. Lookup only works on an exact message, so such failures fall back to the unknown-code branch. They should map to the right code.

Today `getCodeFromErrorMessage` calls `_errorMsgToCode.ContainsKey(errMsg)`. It only returns a code when the whole message equals a dictionary key, and anything decorated falls to the else branch. I want substring matching instead: find every key the message contains and use the longest one. When a short generic key and a longer, more specific key both occur in the message, the specific one wins. A plain first-match would depend on dictionary order, which I don't want. If two matching keys have the same length, the tie still falls to enumeration order, which I accept. An empty key would match every message, so I should check that the table has none.

The file's `using Clarity.PluginAPI.TaskErrorCodes;` has to become `using static`, because that import pulls in the nested error-code type. A printer helper elsewhere needs the same fix. Tests should cover three cases: a message with extra text around a known key, overlapping keys where the longer key must win, and an unknown message that must still reach the fallback branch.